The crafting tests press menu buttons by raw numeric ids such as 820, 822, 801, 502, 201, 213 and 510 plus an offset, with comments to explain what each number means. Nothing ties these numbers to the menus that handle them. If a menu's action ids are renumbered, the tests quietly press the wrong button or nothing at all. The tests should name the crafting, upgrade and build-menu actions they press, so that they stay readable and stay correct when ids change. Test behaviour should otherwise be unchanged. The other job test suites are being converted the same way.

Today the crafting tests drive the UI through Play.Button with bare integers. In the crafting menu, 820 is the finished queue slot, 822 and 823 are the third and fourth queue slots, which can be locked, and 801 leaves the menu. In the upgrade menu, 502 is the upgrade button and 510 is the first ingredient row. In the build menu, 201 opens it and 213 selects the production tab. Only the inline comments say what these mean, and some calls, such as the 823 press and the 502 press, have no comment at all. OpenUpgradeFromBuildMenu repeats 201 and 213, and so does the prerequisite test.

The problem is that these ids are really owned by the menu layers, MenuLayerHUDCrafting, MenuLayerHUDUpgrade and MenuLayerHUDBuildMenu, not by the tests. A copied literal does not fail to compile when the menu changes. It just routes the tap to whatever now holds that id, and the result is a confusing assertion failure far from the real cause. I want each press to name the action through the layer's MenuAction enum: eQueue0, eQueue2, eQueue3, eExit, eUpgrade, eIngredient0, eOpen and eTabBG2. Play.Button takes an int, so each value needs a cast.

I could instead add named constants at the top of this test class. BuildingJobsTests already does that with OpenBuildMenu, CampTab and ProductionTab. But those constants would only be a second copy of the numbers, with the same drift risk. Those very constants are being redefined in terms of the enum as well. So referring to the enum directly at each call site is the better choice. It also keeps this file consistent with the quest, harvest and camp tests, which are converted the same way.

The one arithmetic case needs care. The ingredient tap picks the row whose title matches the planks phrase and adds its index 0 to 3 to the base id. Keeping this as the cast of eIngredient0 plus the index only works if the enum gives the ingredient rows consecutive values starting at eIngredient0. The same holds for the queue slots if anything ever indexes them. I need to check in MenuLayerHUDUpgrade that the following ingredient members are contiguous, and in the crafting and build menu layers that each member I use resolves to the id the old literal pressed. Otherwise the conversion changes which button is tapped. Popup buttons are a separate matter. 10001 is the generic popup's yes and belongs to the popup, not to these layers, so I leave it as a literal here. The other suites still use 301 for context slots and 10000/10001 for popup exit and confirm, so those stay literal for now.

Beyond this file, the same raw ids appear across the sibling suites. The harvest menu's 602 to 607, the quest board's claim, discard and exit ids, and the storehouse's recycle confirm all get the same treatment. The comments next to the converted calls can stay where they add context, such as "the first locked slot" or "production tab". The named action now carries most of the meaning.

No new test is needed. The existing crafting tests are the check: collecting a finished slot, buying the third and fourth slots for premium, leaving the menu with a full store, the upgrade and prerequisite flows, and the ingredient popup should all pass exactly as before. If any of them starts failing, a MenuAction value probably does not match the id the view actually dispatches, and that mismatch is the thing to fix.